The WithDump logging helpers are inconsistent. LogErrorWithDump hands its message and arguments straight to the logger, so arguments are not dumped the way the other WithDump variants dump them. The duration watchers' default WithDump output is logged under the ILogger category instead of the caller's type, which makes it hard to filter and attribute. Every WithDump helper should dump its arguments and log under the caller's own type.

LogErrorWithDump gets the logger for T and calls LogError(message, arguments). Its own comment admits it behaves like plain LogError, so the arguments are not dumped. I will build the text first with LogMessageBuilder.Build(message, arguments) and pass that built string, which is probably what the other WithDump variants do. That way an array argument comes out as a dump instead of its type name.

The duration helpers with default actions, for Debug, Info and Warn, set whatTodo to (l, m) => l.LogDebugWithDump(m) and the matching Info and Warn forms. Here l is already the logger of T, but calling a WithDump extension on it treats ILogger as the generic parent. LoggerManager.Get then resolves the ILogger logger, so the line lands under that category. The watcher is given the message and arguments, and the comment I am adding says the message reaches whatTodo already built with its arguments dumped. So the default should call l.LogDebug(m), l.LogInfo(m) and l.LogWarn(m) directly. Wrapping the call in another WithDump layer would dump nothing more and would only switch to the wrong logger.

The current test expects the ILogger category for the WithDump duration line, so it has to change to expect the test class's category. I also want a Warn case with an array argument, for example "store {0}" with [3], which should show "[3]" and the caller's category. Separately, the NLog code that splits long messages stops at the first blank line. It should probably keep going to the end of the text, and a test should pin that a long message with a blank line keeps its later lines.